The handheld update app no longer builds against the current device libraries. The base device class and its device-type enum have been renamed, and the serial communication type now has a single new name in place of the old separate ones. Every place in the app that builds, extends or takes a device must follow these renames so the app compiles again. Behaviour must not change: serial bootloader handhelds are still recognised, PCB types still map the same way, and firmware-bug detection and backups still work. Stale, unused imports should be cleaned up too.

Right now `TerminalDevice` derives from `VASDevice` and copies a `VASDevice` in its constructor. Its builder's `BuildDevice` returns `Failable<VASDevice>`. When `hardware.CommType` is `CommType.HHTSerial`, it builds a fixed identity: a `VASDeviceType.Handheld` PCB at version 6, with the firmware version left null because it cannot be read in bootloader mode. Otherwise it reads the configuration and turns `HandheldTerminal` into `Handheld`. It then maps handheld and release-transmitter major versions 6 and 7 to the matching `TypePCB` values, with anything else falling to `unknown`. `createState` also takes a `VASDevice`.

The library now calls these types `DRANOVEXDevice` and `DRANOVEXDeviceType`, and the serial comm type is `CommType.SerialPort`. None of the old names resolve any more. This is a compile break, not a logic bug, so the fix is a faithful rename across every signature, base class, constructor call and enum reference in this file and its neighbours.

I could put a `using VASDevice = ...` alias at the top of each file and keep the old spelling. I'd rather not. It would leave the codebase speaking a vocabulary the library no longer has, and it would scatter aliases across many files. A base-class declaration would also still read as if it pointed at a type that doesn't exist. Renaming in place keeps `TerminalDevice` visibly tied to the real base type. While I'm here I'll drop the `HandheldUpdateApp.UI.Controls` and `HandheldUpdateApp.UI.Architecture` imports. Nothing in this file uses them, and some of those namespaces may have moved or gone away.

The one spot that needs real care is the serial check. `HHTSerial` was specific to the handheld serial link. The UI's bootloader check used `CommType.Serial`, and that now also becomes `SerialPort`, so two old members probably collapse into one. If `SerialPort` covers serial devices other than handheld bootloaders, `BuildDevice` would hand any of them the fixed version 6 handheld identity. I need to confirm in the library that `SerialPort` is the direct successor and that no other serial device reaches this builder. The `ErrorRecovery.DeviceFixed` to `BackInBootloader` rename in the UI needs a similar look. The update should only restart in the case it did before, and the new member's meaning should match that.

Other places have to follow the same renames. These include the `HasFirmwareBug` extension, where release transmitters still return false before the version lookup, the cache helper that pattern-matches on `TerminalDevice`, and the stored-collar helper. The backup provider and backup storage signatures, including `BackupFolder`, `Create` and `HasPreviousAttempt`, change too, along with the UI property that checks the firmware version and comm type. Those files also carry many dead imports that I can prune at the same time. After that I'll search the whole solution for any leftover `VASDevice` or `HHTSerial` references.

Tests should pin the behaviour down rather than the names. A device on `CommType.SerialPort` should come out of `BuildDevice` as a `TerminalDevice` with a version 6 `Handheld` PCB and a null firmware version, so `HasFirmwareBug` reports true. A configured device reporting `HandheldTerminal` should be normalised to `Handheld`. Handheld and release-transmitter PCBs with major version 6 or 7 should map to the four `TypePCB` values, and any other major version should give `unknown`. Release transmitters should never report the firmware bug.